With the extend-wall tool active, the cursor preview in the 3D view can crash. This happens when the tool has no wall selected yet, or when the wall returns no cursor polygons for the current cursor line. The preview should quietly draw nothing in those cases, not throw.

Draw3D casts Tool to ExtendWallTool and only checks that the cast worked. Another method then dereferences wallTool.Wall to call CursorPolys with the cursor line built from moWorldPoint1. If the tool exists but no wall is attached yet, probably before the user picks one, that call throws. A second failure follows it. The method iterates the returned Poly3ExList straight away with foreach, so a null result from CursorPolys also throws. Whether CursorPolys really can return null needs a look in the wall class. Guarding here covers it either way.

The simplest fix is at this call site. I add a null check on wallTool.Wall to the existing wallTool condition. I also return null right after CursorPolys when it gives no list. I do this rather than building an empty list, because the method already has a return value, and I assume the existing null-tool path also ends in a null return. It is worth confirming that callers of this method handle a null result. One side effect: Lines3D.Clear() still runs before the early return, so stale cursor lines are cleared. A test should drive Draw3D with an ExtendWallTool whose Wall is null, and with a wall whose CursorPolys yields null, and expect no exception.